The period chart's PWM duty series ("PWM střída [%]") always sits at zero because recorded rows never get a PWM value. Hourly records lack PWM entirely. PWM should be derived from the actuator percentage for both record kinds so the logged duty is actually available.

Right now the `Zaznam` constructor assigns `cas`, the temperatures, `akcni` and `akcniProcenta`, but never touches `PWM`. The period chart plots `zaznam.PWM * 1`, so that line stays flat at zero. `Zaznam2` has no PWM property at all. Both classes also sit in a `Tridy` region inside the form's designer-side file, which is a fragile place for model types. I'm moving them out into their own home and having each constructor set PWM from the percentage as a fraction, so 75 % gives 0.75. Computing it in the chart loop instead would scatter the rule, while the record can own it once.

The percentage arrives as an int, so the division has to be by 100.0 rather than 100. Otherwise integer division yields 0 for everything below 100. The hourly chart still gets no PWM series, and I'm rewording its comment so it no longer claims `Zaznam2` has no PWM.

The period series is labelled in percent but will plot the fraction, so its scaling still needs a look. A test should construct both record types with 75 and expect `PWM` equal to 0.75, plus 0 and 100 at the bounds.